The forms still import helpers from CB.Tools.Properties. That namespace is being replaced by the shared GALRANIA.Tools module, which provides error handling, text output and the game-database connection. Every form, including the basketball input form, should compile against GALRANIA.Tools so the project builds without the old dependency.

This partial class of frmInputBasquete imports CB.Tools.Properties. The same rename applies across the other forms, and some of those import CB.Tools directly. GALRANIA.Tools exposes a Properties module with TrataErro, GravarTxt and ConnectionProperties, plus a Booleans class. Swapping the import keeps unqualified calls to those helpers resolving to the same names, so the bodies should not need edits. I should still check that every member the form uses from the old namespace, such as TrataErro or Booleans.IsFalse, exists with a compatible signature.

While I'm in this file, I'll also give the untyped parameters their types. Right now acao in ObterDataRowAcao and substituicao in ObterDataRowSubstituicao take their type implicitly, so I'm spelling them out as As Object. The behaviour stays the same, but they compile cleanly if Option Strict or explicit-typing warnings are turned on. ObterDataRowSubstituicao still has no return type, and I'm leaving that alone. The test I want is a build of the forms project with no remaining CB.Tools reference.